After the realtime connection drops and reconnects, the messages panel stops showing new messages. It keeps displaying the list it was given at startup, while new events go to a fresh list. The panel should always show the messages from the current connection.

Right now MessagesViewModel reads realtimeManager.Messages once in its constructor. It stores that instance in a get-only Messages property and falls back to an empty collection if the value is null. That only works while the manager keeps the same collection. The manager sets a new collection on each (re)connect in Subscribe, so after a reconnect the view model still holds the old one, and the view never sees new events. I'd rather not have the manager clear and reuse one collection, since other code probably relies on a fresh list per connection. So the view model should follow the property instead. I'll subscribe with WhenAnyValue(x => x.Messages). On each value I'll assign Messages, keeping the `?? []` fallback for null, through a private setter that calls SetProperty so bindings get a change notification.

This assumes the manager raises property-changed for Messages. That needs checking, and its Messages setter probably has to become public and notifying. A test should build the manager and the panel, assign a new list to realtime.Messages, and assert that panel.Messages is the same instance.